The scene code has fallen out of step with names used elsewhere in the app. It still asks for an "Assemblage" workflow step, calls the ring-drawing helper with argument names it no longer accepts, and asks the feeding simulation for zones called Porosity and Limit. As a result the scene no longer builds against the rest of the code. Inserted pieces should be framed and shown on the Model step, and the two extra simulation overlays should show the issue kinds the simulation actually reports. The build needs to pass again without changing what the user sees.

In the scene class, two places decide whether inserted extra bodies matter: ZoomExtents, which widens the frame with each insert's displayed world bounds, and the ShowingInserts property, which picks Receiver over Source as the work model. Both compare _vm.CurrentStep to Step.Assemblage. Everything else I'm touching names the insert page Step.Modele: the view model's step-change handler, the window's insert mouse handling, and the selection-clearing switch. InsertMouseDown even carries the comment "Insertions are handled only on the Model step". So the scene is the odd one out, and Step.Modele is the right target. ZoomExtents still talks about "the assembly step" in its comment. That wording describes the same page, so I can leave it.

The Display.Ring calls are the second drift. The stone seat ring, the pavé hole ring, the placement cursor ring and the magnet contact ring all pass named arguments segments: and offset:. The helper's parameters are now seg and lift, so these calls have to follow. I keep the values as they are: 48 segments, and lifts of 0.05, 0.04, 0.06 and 0.04. That way the rings look exactly as they did. I could switch to positional arguments instead, but named ones guard against a silent swap of two doubles. If Ring's parameter order ever changed, a positional call would still compile and quietly draw the wrong thing. So I keep them named.

Third, the simulation refresh asks sim.ZoneMesh for FeedIssue.Shrinkage, Porosity and Limit. The enum now offers Misrun and Unfed in place of the last two, so I map Porosity to Misrun and Limit to Unfed, in the same tuple positions. The destructuring (metal, shrink, porosity, limits) = r keeps its local names. The meshes therefore still land in the same layers with the same materials. Only the issue kind behind them changes. I should check that the materials and legend for those two layers still make sense for misrun and unfed zones. That is probably a separate cosmetic pass rather than something to fold in here.

Other files are being moved onto the same vocabulary at the same time. The window now uses ray.Dir instead of ray.Direction, and Step.Modele instead of WorkflowStep.Model. The view model uses h.Side, InsertTool.None and the async calc runners. So I should make sure nothing else in the scene file still uses the old spellings, for example another ray's Direction. A full build is the real check. Any leftover old name fails loudly as a compile error, never as a behaviour change.

There are a few edge cases in the step check. ShowingInserts also turns true when Project.ComposedStale is set on other steps. It is still suppressed by ShowingSection, ShowingFinal and ShowingResult, and it still requires a non-null Receiver. I'm only changing which step name is tested, not that structure. ZoomExtents includes inserts only on the Model step, not when the composition is stale elsewhere. That asymmetry was already there, and I don't want to widen the frame on other steps by accident. The view model's handler fires InsertsChanged on entering Modele when a Receiver exists. With the scene now agreeing on the step, that refresh should actually make the inserts appear.

For tests, the build passing is the first gate. Beyond that, I want to pin down a few things. With a Receiver and the current step set to Modele, ShowingInserts should be true and WorkModel should be the receiver. On another step with the composition not stale, the source should be used instead. ZoomExtents on Modele should produce bounds that contain an insert placed outside the source. The simulation refresh should request exactly Shrinkage, Misrun and Unfed from ZoneMesh.